A run currently plays every non-training level in index order, whatever difficulty was picked, so all difficulties share one level list and Daily cannot have levels of its own. Each difficulty should have its own run levels, and endless runs should continue past the last level.

Right now `GetRunLevels` walks the `levels` dictionary and keeps every row whose `map_mode` is not `MapMode.Train`, then sorts by `index`. Nothing ties a level to a difficulty, so choosing a harder difficulty or Daily changes nothing about which battles are played. The CSV row needs a `difficulty` column. The filter then checks that column alongside the training check, and the method takes a `Difficulty` argument. Training rows leave it empty and are still excluded by their map mode. I would rather filter inside this one method than have each caller filter the shared list, because every caller wants the same subset.

Every caller has to pass a difficulty. Entering a map casts its `int`. The lobby next-level path, the level-finished check and the info UI use `PlayerGameData.Difficulty`. The UI needs a null-player guard before it reads that.

Endless mode moves past the list's end with a seeded random pick and skips the clear. Something has to cope with an empty list for a difficulty. A test should check that only matching non-training levels come back, sorted by index.